When a block is dropped into a container block, whether it goes in at the end or at the front, it ends up in the container's parts list. Its parent is not set to that container, and the drop is not reported as an insertion. Later parent-based logic and whatever checks the insertion result then treat the block as if it were not inserted.

In this branch the code adds `block` to `(nextBlock as BlockBase).BlockParts` in one of two ways. When `insertDirect` is INSERT_RI_DIRECT or the hit direction resolves to INSERT_IN_DIRECT, it appends. When the direction is INSERT_DN_DIRECT, it inserts at index 0. Then it breaks, leaving `block.Parent` and `isInsertBlock` untouched. The model is left in an inconsistent state: the container lists the block, but the block does not point back to the container. Code after the switch that reads `isInsertBlock` probably acts as though nothing was inserted, and may fall through to some other placement.

I'll set `block.Parent` to the container and `isInsertBlock = true` right inside each of the two branches. Setting them once after the if/else would be wrong, because when neither direction matches nothing is added, and the flag must stay false then. The BLOCK_CONTINUOUS case and the other cases probably need the same check, and I still need to look at those. A test should drop a block in each direction and assert where it sits in `BlockParts`, that its `Parent` is the container, and that the insertion is reported. It should also cover a non-matching direction and confirm that no change happens and no insertion is reported.